When the drive stops answering during a single capture, the scope keeps polling for the finished-capture flag forever. The worker never ends and the link keeps reporting failures. The wait should give up once the drive has gone quiet for about a second, as the multi and continuous captures are meant to. A failed block read should not plot zeros.

A few related faults in the same module also need fixing. A failed setup write leaves the link stuck. Ending a stream clears the wrong serial buffer. Runs started from the button save files to a bare title, or to the path from an earlier host run.

Right now the single-capture worker sleeps 100 ms and reads the DataLogFlag register in a `while(!stop)` loop. Only a successful read of 2 sets `stop`. If the drive disconnects or the read keeps failing, nothing ever leaves that loop. The thread spins for good and keeps hammering a dead link. Even when the flag does read 2, the two block reads ignore their return codes. A failed read of the first block still goes on to the second, and both arrays get plotted anyway.

I want a counter of consecutive polls that do not show a running capture. A successful read of 1 means the capture is running, so it resets the counter. Anything else adds one: a failed read, a 0, or a 2 whose block read then fails. The loop continues only while `interval <= 10`. That means roughly ten quiet polls, about a second, end the wait, and the same rule should hold in the multi and continuous variants. I prefer this to a fixed overall timeout. A long capture that keeps reporting 1 can run as long as it needs, and only silence ends it. For the block reads, I skip the second read when the first fails and `continue` without plotting. The next poll then tries again, and if it keeps failing the counter ends the loop. I also wrap the loop in a try/catch that shows the exception. A lookup in `ScopeManage.Scope.Infos` or a `Convert` that throws on the worker should produce a message, not an unhandled exception on the worker thread.

One edge case: a status of 0 counts as quiet too. If the drive is slow to move the flag to 1 after being started, the wait could end early. That needs a look against the device's real behaviour.

In the multi-capture setup, a `Convert.ToUInt16` throw on `m_acquireNumber` shows the error and returns, but the link's work type is not put back. The writes go through `WriteInBusy`, so the mediator is probably already in a busy state at that point. I set it back with `Mediator.SetWorkType(WorkType.Polling)` before the message box, so normal polling resumes. The sibling module does the same but returns to IDLE, so I should confirm which state each form expects.

When the stream reaches `requestNumber` frames, the code calls `DiscardOutBuffer`. What has to go is the rest of the incoming stream, so this should be `DiscardInBuffer`. Otherwise stale frames are left for the next reader.

For saving, `Path + Title` is only filled from the host's start message. After a button click it is empty unless an earlier host run filled it, and the picture and CSV land under a bare title or that run's path. I save only when `Path` is not empty, then clear `Path`, so each host message covers exactly one run. The other acquisition modules need the same polling and buffer fixes, and I should check they match.

A test should connect, start a single capture from `btnSignleAcquire`, and make the drive stop answering. It should then assert that the worker stops polling shortly after the failures begin, rather than reading forever. It can watch the mediator's observer for the "通讯失败" message and count the dialogs that appear, without pinning exact timings.